Deleting a trade license inspection, either one at a time with DeleteInspection or all at once with DeleteInspections, removes the inspection and its attachments. It probably leaves behind the inspection's code violations, its inspection details and the logs of those details. These orphaned rows pile up in the database with no parent inspection or detail, and they can show up in reports or queries. When an inspection is deleted, its violations, details and detail logs should be deleted too, so that nothing remains that points to an inspection or detail that no longer exists.

The existing test InspectionsAreDeletedWithTheirAttachments only checks that the inspection record is gone, that its attachments are gone, that a sibling inspection stays relevant, and that DeleteInspections leaves no inspections. Nothing checks the dependent tables. Those are TRADEFAILED (code violations), TRADEINSPDETAIL and TRADEINSPDETAILLOG in the SELTAVO_TradeLicense schema. I expect the delete paths in the license business object remove the TRADEINSP row and the attachments but skip these children, and that needs a look. Details are keyed by APTRADEINSPKEY. The detail log points at its detail through APPROJINSPDTLKEY, whose name is unclear, matched against APTRADEINSPDTLKEY. So the cleanup has to run in order: logs first, then details and violations, then the inspection. It also has to happen in both DeleteInspection and DeleteInspections, probably through one shared routine. Adding a database cascade could be an option, but the delete logic already lives in code next to the attachment handling, so I keep it there.

For the test I want a direct count of orphans, not loading each child type through its business object. After a delete there is no longer a parent key to ask about. A single scalar query that counts violations and details with no matching TRADEINSP, plus logs with no matching TRADEINSPDETAIL, catches whatever the business layer missed. I run it through DataProvider.ExecuteScalar, which needs the Welririx.Core.Data using. The helper returns a long via Convert.ToInt64, because the database may hand back a different numeric type.

The test setup has to actually create child rows, or the check proves nothing. I add a detail type "Exits" to the FIRE type and an EXITS code violation, then record a violation on inspection b before deleting it. I also record one on the SOUTH inspection before DeleteInspections. I assert zero orphans after each path. Whether adding a violation also creates detail and log rows depends on AddViolation and the detail type setup, and I should confirm that. Inspection a must still load as relevant afterwards, so the cleanup cannot touch the rows of other inspections.